The test that checks how the background-removal web API client sends a photo is unreliable. It keeps the outgoing request and examines it only after the call returns, but by then the HTTP client has likely disposed of that request and its multipart body. The boundary and part checks then read content that may already be gone. The test should still confirm everything it does today: a POST to /removebg, the expected boundary, the photo sent as the "image" part with the right bytes, and the server's answer returned. It should do so without depending on a disposed request.

The recording handler in this test stores the whole HttpRequestMessage in a field and reads only the upload bytes while the send is running. The test then asserts on the request's method and path, casts its content to MultipartFormDataContent, and reads the boundary parameter and the single part's Content-Disposition name. Those last checks happen after RemoveBackgroundAsync has returned. The Refit-built client probably disposes of the request once the response comes back. If so, disposing the multipart content disposes of its nested parts and, as I understand it, empties them. Single() or the header reads would then fail, or would only pass by luck of timing.

I can't stop the client from disposing of its request, and cloning the request would add more code than the problem needs. Instead I'll have the handler record, inside SendAsync, each value the test checks: the method, the request URI's absolute path, the boundary with surrounding quotes trimmed, the part name with quotes trimmed, and the uploaded bytes. The request field goes away, so nothing in the test can reach the request after disposal. The handler gets a short comment saying it answers in place of the server and notes the request before the client disposes of it. The test's comment shrinks to saying the client is built as the module registers it, on its default base address.

The assertions keep their values: POST, "/removebg", "----MyGreatBoundary", "image", the bytes 1, 2, 3 as the upload, and 7, 8, 9 as the answer. Trimming quotes still matters, because the boundary and the disposition name may arrive quoted. The handler calls Single() on the content, so the test still fails if the client sends more than one part. Other test files change at the same time, but nothing in this test depends on them.